When the phone lies flat in the car and no straight-line acceleration samples are collected, direction finding from acceleration still reports success. It then goes on with covariances that come out as 0/0, and the forward vector can end up NaN. The failure is also logged badly, because the straight-acceleration samples are written with ToString, which shows nothing useful. The wanted outcome is that this case is reported as a direction failure, with the cause saying that no straight-line acceleration was found, and that the logged samples can actually be read.

At present the projection step sets rc to DIRECTION_FROM_ACCEL_SUCCESS as soon as it has filled planeAccel, whether or not straightAccel has any entries. With an empty straightAccel, the covariance built from it later divides zero by zero. The eigenvector step takes the cofactor of two rows of (C − λI). If those rows are parallel, the cofactor has length 0, and dividing by that length gives NaN for eigenVectors[0], the forward vector. Nothing downstream stops that NaN. A second problem is in the failure path: it logs straightAccel.ToString(), which for a list is probably just the type name.

I want to fail early and clearly. The result should be DIRECTION_FROM_ACCEL_STRAIGHT_ACCEL_NOT_FOUND whenever straightAccel.Count is 0, so that m_failureCause names the real reason. As a second guard, the eigenvector routine should return its still-unset rc when the length of the forward vector is exactly 0, before it normalises. I only guard vector [0], because that is the forward direction and a zero there means failure. The other vectors are left as they are. For the log I switch to a structured template, "{@StraightAccel}", so the sample contents are written out.

The caller in the orientation attempt defaults its result to SUCCESS before the try. If FindDirection throws, that default wrongly counts as success, so it should default to FAILURE. A test should feed about 20 gravity-only samples (AccelZ = 1) with an empty straight-line list. It should then assert that FindDirection returns DIRECTION_FROM_ACCEL_FAILURE and that m_failureCause is STRAIGHT_ACCEL_NOT_FOUND.